When replacing text in a calculation string, a search text that is only part of a longer number gets spliced at the wrong place. The characters are cut from the start of the number, not from where the search text sits, so the formula comes out corrupted. The replacement should land exactly where the search text occurs.

The routine that builds `asistRowfilter` adds `item.Index`, the start of the regex-matched number. The splice loop walks `BeforeTextNumRowfilter[dic.Key]` in descending order. It takes `newcalc.Substring(0, item)` and then drops `abeforetxt.Length` characters. That is right when the search text equals the whole number. When a number passes only because `value.Contains(inputstr)` holds, the search text can sit partway through it, and the splice removes the wrong characters. The fix is to return `item.Index + item.Value.IndexOf(inputstr)`, the first place the search text occurs inside the match. The callers stay as they are, and I update the comment on the splice loop to match.

Only the first occurrence inside each number is used. If a branch lets a number through without the `Contains` check, `IndexOf` could return -1 and the position would go one character too far left, so that path still needs a look. A test should replace a search text that sits inside a longer number and check that the digits before and after it survive. It should also check that whole-number matches still splice from the number's start.